The back button script keeps its one-time reveal latch in a field named only `boolean`. The name says nothing about its purpose, so readers must trace its use to understand it. The field should be renamed to describe what it records, with behaviour unchanged.

In BackButton, a private field called `boolean` guards IfCameraLoadIsDoneThenShowBackButton. While it is false and canvasChooser is not null, the method checks a condition and then enables myGameObject's renderer and collider and sets the flag to true. After that the reveal never runs again. The comment above the check already explains this latch, but the name itself carries no meaning. I will call it shownAfterLoading, which matches the method's stated purpose of showing the button once the camera images finish loading. I prefer a rename over restructuring the check, for example by disabling the component, because that would change behaviour.

This is a pure rename. I need to update the declaration, the false check, the assignment, and the comment that mentions the field by name. The field is private, so no other class can reference it. I should still search this file for any other uses of `boolean` as an identifier. No test is needed beyond confirming that the button is still revealed exactly once.